The help/info screens and the club-selection menu are hard to read and risky to edit. Their code compares the surface type under the ball against bare numbers like 0, 2, 5, 9, 11, 1 and 7, and sets the shot type to a bare 0. It also uses single-letter locals that only stand for true and false. Nobody can tell which surface gets which club range without looking the numbers up. Please make this code self-describing, with named surface types and shot types and plain boolean literals. Behaviour must not change: same club ranges per surface, same info-screen flags.

Right now `menusub_info` opens by declaring `var f = false; var t = true;` and then uses those two names everywhere a boolean is set: `init.zeigeschwungpannel`, `init.zeigeschwungpannelinfo`, `allowbackspinstart`, the `target_wind` active state, and the long reset one-liner that runs once `init.zeigeinfonr` passes 13. `menusub_schlagerwahl` declares its own `var t = true` only so it can write `init.liegtauftee == t`. The info screen also tests `init.blinken == t` before drawing the green "next" arrow. None of these aliases adds anything. They make the reader check what `f` and `t` hold and hide the fact that these are plain flag assignments.

The bigger readability problem is the club-range logic in `menusub_schlagerwahl`. It branches on `surfaceIndex` equal to 0, 2 or 5 (clubs 12 to 12), 9 (6 to 12), 11 (7 to 7), 1 (1 to 12) and 7 (`SCHLAGERMAX` only). Then it falls back to the tee check and the default range. These numbers are surface-type codes, but nothing near them says so. The same kind of code shows up elsewhere, for example the water check that compares `surfaceIndex` with 2. When the club selection picks clubs 12 to 12, nobody can tell whether that is beach, water or bunker. The button handler also sets `init.schlagart = 0`, which means a full shot, and that meaning is invisible too.

I want named constants on `init` for the surface types and the shot type, and I'll use them here. I'll put them beside the existing named values such as `SCHLAGERMAX`, `MENU_START` and `BALLMODE_TEE`. The project already works this way, so readers know where to look. The mapping has to match exactly: 0 is beach, 2 is flat water, 5 is bunker, 9 is deep rough, 11 is rock, 1 is light rough and 7 is green. The only risk in this cleanup is that a constant gets the wrong value. Before I trust the renamed branches I still need to check the definitions on `init` and whichever terrain lookup produces `surfaceIndex`. The full-shot constant must be 0. I also considered a C# enum. `surfaceIndex` and `schlagart` are ints that are compared and assigned all over the partial class, though, so an enum would force casts at every use and grow the change well past a readability pass. Int constants keep every comparison as it is.

For the booleans I'll just write `true` and `false` and drop the locals. Comparing a bool to `true` is the same as testing the bool itself, so `init.blinken == t` becomes `init.blinken` and `init.liegtauftee == t` becomes `init.liegtauftee`. Nothing else in either method uses `f` or `t`. Removing the declarations means any use I miss becomes a compile error, not a silent change.

The same alias habit shows up in sibling parts of `Steuerung`. The swing panel has a local `blinken` that is always true, and settings has a `k` flag, plus `PP_forcecamview` set to bare 0 and 1. It makes sense to clean those up the same way at the same time so the class stays consistent. Other places in the project that compare `surfaceIndex` with literals probably deserve the named surface constants as well, and I should search for them.

This change should not alter behaviour, so a test should fix the outputs. For each surface code it should check that `clubmin` and `clubmax` come out as before. That covers the tee case when the surface matches none of the named types, and the default range. It should also check that stepping through the info screens leaves the panel, scoreboard, backspin and wind flags as they were at screens 9, 10 and past 13. Selecting a club should still set `schlagart` to the full-shot value and `schlagerdata` to -1.